When a job is closed and its map lists are saved, a failure to write the .shp or .shx file is silently swallowed. The user believes the map was saved when it was not. The user should instead see why the save failed, the same way the settings saves already report their failures.

Right now SaveListsToFileV1 writes the .shp and then the .shx, each inside its own try block. Both catch blocks are empty, so any exception is dropped. That includes a path that cannot be opened, for example when a folder holds the file's name. The doc comment even says that failures are ignored. I want each catch to take the exception and show its message in a CMensajeOK titled with MapJobJr.Setup.FileName: show it as a dialog, then dispose it. This matches how the settings saves report their errors, and the line store's save path will get the same treatment. I keep the two writes in separate try blocks, so a failed .shp still lets the .shx attempt run, and each failure gets its own dialog.

The doc comment needs to say that a failure is now shown. The test should set the job's .shp to a directory, close the map, catch the CMensajeOK through the UI hook, and assert that its text names job.shp. That relies on the exception message carrying the path.